When the ad after a death is skipped or fails to show, the game starts a second ad before going back to the menu. The player should only ever see one ad per death, whatever its outcome. Finished, skipped and failed ads should all reset progress and load the menu the same way. The test for ads after death should cover all three outcomes, so that a double ad cannot come back unnoticed.

In Ads, the result handler treats Finished, Skipped and Failed as separate branches. The Skipped and Failed branches reset zona, set Reset, delete the Anuncio key and load Menu, but they also call ShowAd() again first. So a player who skips gets a second ad, and a failed ad is retried straight away. That retry is pointless and may loop. The right fix is to drop those ShowAd() calls and leave the rest of each branch as it is. Adding a guard flag to stop re-entry would only hide the extra call, not remove it.

The test in StartTests that checks the ad after death currently runs only the finished path, for both Ads and Anuncio, and only asserts that some Advertisement.Show line appears. I'll make it a list of (component, ShowResult) cases that adds Skipped and Failed for Ads, and set Advertisement.result before the frame that triggers the ad. Assert.Contains doesn't catch a double show, so I'll use Assert.Single on the Advertisement.Show log entries. The checks for Menu, zona 0 and the Reset key stay the same for every case.